A number box in the cockpit, set to Textbox style with a range of 10 to 30 and moved to 30, does not come back at 30 after the graph is stored and restored. Both the displayed value and the node's "value" output should survive the round trip.

When the numeric style changes, the control reads Value, Min and Max from the old control. It sets blockValueChange to true and writes them to the new control. Then it sets blockValueChange back to false no matter what it was before. If the switch happens while an outer caller is already holding the block, probably while settings are being restored, this ends the block too early. Later writes to Min, Max or Value then raise value changes mid-restore. A value at the edge of the range can be clamped against a range that is not yet restored, and that clamped number can reach the port. A value inside the range would probably not show the fault, which is why the test sets it exactly to the maximum.

Changing the restore order might hide this one case, but other callers could still hit it. So I save the previous flag and restore it, which makes the guard safe to nest. Other places that clear blockValueChange unconditionally still need a look. The test builds a Textbox-style NNumeric with min 10 and max 30 and sets numUpDown to 30. It stores and restores through XmlGraphStorage, then asserts that numUpDown reads 30m and the "value" port reads 30.0.